The notification definition record's metadata setup still refers to enum members that the lanravan FieldMetadata and FieldUIDescriptor types no longer provide. Description and Definition are declared with a storage type called LONG_STRING. The owner user and owner group UI descriptors use GuidSubtype USER and GROUP. The other record classes are being moved to the current enum names, and this record needs the same treatment so the project builds and the notification definition fields keep their meaning: long free text, plus owner GUIDs that resolve to a user and a team name.

Right now the NotificationDefinitionRecord setup registers FMD_DESCRIPTION and FMD_DEFINITION with FieldValueStorageType.LONG_STRING. It also configures the UI descriptors for FMD_OWNER_USER and FMD_OWNER_GROUP with UseGuidToNameService and GuidSubtype USER and GROUP. The same kind of migration is under way across sibling records. CxItemRecord, CxItemPhaseRecord and TrackedIssueRecord move TEXT to LARGE_TEXT, INTEGER to INT, DATE_TIME to TIMESTAMP, PERSON to GUID_SUBTYPE_USER_ID and TEAM to GUID_SUBTYPE_TEAM_ID. That tells me the lanravan enums have been renamed or reshaped, and the old member names this file uses probably no longer exist.

For the storage type, LARGE_TEXT is the name the other records use for long free-form fields like descriptions and summaries, so Description and Definition should use it too. A definition body can be long, so STRING would risk truncation. For the owner fields, GUID_SUBTYPE_USER_ID is the obvious match for USER. GROUP has no direct counterpart among the names the other records use. The owner group here is the team concept that CxItemRecord's responsible team maps to GUID_SUBTYPE_TEAM_ID, so I'll use that for FMD_OWNER_GROUP. It is worth confirming that the GUID-to-name service resolves these group GUIDs as teams. If it doesn't, the display will probably come back empty.

The rest stays as is: Name as STRING, Enabled as INT, the field order driven by cnt++ and pos++, and the ReadOnly and UseGuidToNameService settings. Any stored data or schema keyed on the old storage type may need a look. If persistence maps LONG_STRING and LARGE_TEXT to different column types, existing rows might need migration. That is outside this file and still has to be checked. I should also search the rest of the project for remaining references to LONG_STRING, USER, GROUP, PERSON, TEXT and LIST, because other records are probably mid-migration as well.

A test should build the record metadata and assert that FMD_DESCRIPTION and FMD_DEFINITION report LARGE_TEXT as their ValueStorageType. It should also check that the owner user and owner group UI descriptors carry the user-ID and team-ID GUID subtypes with UseGuidToNameService set. A round trip of a long definition string through the record would confirm that no truncation was introduced.